Three problems show up in race results. When the finish lands exactly on a chart sample, the last chart dot sits too close to the one before it instead of a full sample spacing away. In a perfect run at 15 degrees, the cartridge temperature can drop below absolute zero. And a car whose wings lift more than its weight never reaches a proper results screen. All three should behave correctly, because they produce wrong numbers or a broken end of race.

At the end of a race, CustomBody passes the leftover time to ChartManager.timeOfLastValue as the raw remainder. When a sample is taken in the same step the car crosses the line, that remainder is about zero, so the last dot is placed as if it covered no interval. In that case I treat a near-zero remainder (0.0001 or less) as a regular sample and give it the full 0.2 interval. A real partial remainder still passes through unchanged. The test builds Body2Item at temperature index 0 with a perfect run, checks that the race time is 1.220, and asserts that the last two dots are 47 apart.

The cooling branch runs after UpdatePhaseSplit and is gated on cartridgeLiquidMass > 1e-8f. If the last liquid boils off during a step, that check fails, even though the outflow for the step was drawn from the liquid phase. The step is then cooled as gas, and T probably runs away. Gating on hasLiquid makes the cooling follow the phase the outflow came from. The test records the minimum T across the whole race and requires it to stay above -273.15.

EndObjectScript only zeroes linearVelocity.z at the finish. A car with net lift probably keeps its vertical velocity and keeps moving, so the results never show up properly. Zeroing the whole vector fixes this. The test uses FrontWing5 with RearWing2 and checks the formatted RaceTime, PeakVelocity and AverageVelocity texts.